When printing a trend graph, the printed time range is wrong for graphs whose time axis is driven by a data count. For the All, cursor-based and Display spans, the start and end times ignore the sample interval and data count on those graphs and fall back to the axis's start, end or display window. Meanwhile, graphs with a static axis get the count-based range they should not. Printed output should cover the same period the graph holds or shows, whatever the axis mode.

The span logic for printing decides between two ways of working out times. One computes from `StartTime` plus `DataInterval.TotalSeconds` times either `DataCount` or `GetAxisLength()`, and offsets the display start by `CalcOffset()`. The other uses `StartTime`, `EndTime` and `Display` directly. Every branch gates the count-based calculation on `AxisType == AxisTimeType.Static`. That arithmetic only makes sense when the axis is laid out by sample count, so the check tests the wrong mode. A data-count graph takes the time-based fallback, and a static graph gets count-based times it probably has no meaningful `DataCount` for.

The fix is to compare against `AxisTimeType.DataCount` in all four places, in both `GetStartTime` and the end-time method. That covers the Display start offset, the All end, the cursor end when no end cursor exists, and the Display end. I am not flipping to a not-equal check. There are probably more than two axis types, and only the data-count mode should take this path. When an end cursor exists, its `Time` still wins, with a fallback to `EndTime` if it is null, exactly as now. The cursor start branch and the non-count fallbacks keep their current form. Other places that test `AxisTimeType.Static` for count-based behaviour still need a look for the same mistake.

Tests should build a trend graph in DataCount mode with a known `StartTime`, `DataInterval` and `DataCount`. For All, the end should equal start plus interval times count. For Display, the start should be shifted by `CalcOffset()` and the end extended by interval times `GetAxisLength()`. A Static-mode graph should yield `StartTime`/`EndTime`, and `StartTime + Display` for the Display end.